Several problems show up with port forwardings on one SSH connection. A rule with an IPv6 bind address or target host prints as text that cannot be read back as the same rule. When a connection has more than one remote (R) forwarding, the forwardings interfere: one forwarding can take over incoming forwarded channels from another, and disposing a remote forwarding leaves its channel handler registered. A local forwarding's listening loop can also start before the forwarding object it belongs to is fully available. Each forwarding should work on its own, and rules should survive a print-and-parse round trip.

`WeiterleitungsRegel.ToString` puts `Bindung` and `ZielHost` straight into the colon-separated form. `Lies` can already split around an IPv6 host in square brackets, so the fix goes in the printing side: wrap any host that contains a colon in brackets. Hostnames and IPv4 addresses never contain a colon, so they print as before. An empty bind address also stays unchanged. This probably assumes `Lies` stores the host without its brackets; I need to check that, because otherwise hosts would end up double-bracketed. The dynamic form only prints `Bindung`, so it gets the same wrapping there.

The constructor starts `_schleife` with `Task.Run(schleife)`. For a local forwarding, that delegate is `() => lokal.LauscheAsync()`, and it reads `lokal` from the enclosing method. `lokal` is assigned only after the constructor returns, but the task may already be running by then. I'd rather not depend on that ordering. So the delegate takes the forwarding itself, `Func<Weiterleitung, Task>`, and the constructor calls `schleife(this)`. The remote forwarding's no-op loop changes to match.

For remote forwardings, the handler was registered as a fresh lambda `wunsch => eigene.Eingehend(wunsch)`. Disposal never unregistered it. The comment on the registration says incoming channels are matched to the forwarding by port in `Eingehend`, so the registry probably has to keep several "forwarded-tcpip" handlers side by side. It also has to remove one specific handler instead of the whole channel type. That is why `MeldeKanalArtAb` now takes the handler, and that change belongs in the connection class, which I still need to look at. Registering with the method group `eigene.Eingehend` lets dispose pass `Eingehend` again. Delegates with the same target and method compare equal, so removal works without keeping a field. Dispose unregisters before the remote cancel request and regardless of `IstVerbunden`, so a dropped connection still cleans up. The X11 setup has to follow the new signature. It keeps its lambda in a local variable so the refusal and error paths remove exactly that handler.

Tests should cover these cases. ToString followed by `Lies` should give back an equal rule for IPv6 bind and target hosts in all three kinds, and plain hosts should print unchanged. Two remote forwardings on one connection should each receive their own channels. Disposing one should leave the other working, and after disposing both, no "forwarded-tcpip" handler should remain. A refused X11 request should remove only its own handler.